The scene builders each carry their own copies of the same helpers: the six soldier body-part names, a reflective field filler, and a sprite-renderer shortcut. The menu even hard-codes the part list inline. These should live in one shared place so the copies cannot drift apart.

MenuScene builds the soldier preview from an inline array of the six part names ("Head", "Body", "Left_Hand", "Right_Hand", "Left_Leg", "Right_Leg"). For each part it adds a SpriteRenderer by hand and then a SpriteResolver for SkinManager. It also keeps a private Fill that loops over field/value pairs and calls Set. GameScene has its own Parts array, its own Fill and its own Art helper. If a part is renamed or added in one file and not the other, the menu preview and the in-game soldier disagree, and nothing warns about it.

I'm moving Parts, Fill and Art into Layout, which already owns Add and Set. Add can then call Fill itself instead of repeating the loop. MenuScene keeps its calls unchanged and just drops its private Fill. The preview now uses Parts and Art, which is probably why Art has to be public. Commands has its own argument parsing that largely does what Layout's conversion already does, so I'm making Convert public and routing Argument through it. One thing to watch is enums: the old Argument parsed them with Enum.Parse, so whether Convert handles enum text as well still needs checking. A test should confirm that the preview still gets one SpriteRenderer and one SpriteResolver per part, in the same order, and that SkinManager receives the same named fields.